When acquiring the OAuth2 token fails with a service error, the program prints mitigation hints and waits for Enter, but then carries on as if it had a token. That hides the real failure. The program should stop and report the service error instead.

Today the catch around the MSAL token call in the mailoauth2 program logs the AADSTS hint comments' guidance, calls System.Console.ReadLine, and then falls out of the catch block. Execution probably continues into the SASL step, where the username is paired with a token that was never obtained, so the user sees a later, confusing error or none at all. The smallest fix is a bare `throw;` after the ReadLine. It keeps the hint and the pause and preserves the original MsalServiceException and its stack. Returning a sentinel would be the other option, but every caller would then need to check for it.

The test has to pin down that a service failure now escapes. I can find the private static auth method by reflection: it is the non-public static method with six parameters. I call it with deliberately bogus values and null for two arguments, then assert with Assert.ThrowsAsync<MsalServiceException>, blocking with .Wait() because the test is synchronous. Console input is set to an empty StringReader so ReadLine returns immediately instead of hanging. After that, the existing end-to-end send through the entry point still runs.